The custom fields administration screen is hard to maintain because its state helpers are named after things they are not. The id of the custom field being edited is read through a "page index" accessor. A parent field id is stored in something called a decimal-digits setting. Row and language state for the element grids is held under paging and sorting names. One-letter parameters hide what they mean. Give these values names that say what they hold, so the code can be read and changed with confidence. The screen must behave exactly as it does now.

In this partial class, CustomFieldsManager calls GetPageIndex() wherever it needs the id of the custom field being edited. That happens in ConfigureFieldPanels, in the label and validation localization handlers, and in the calls into CustomFieldsDB that check or store localizations and multi-element data. The accessor reads ViewState["_sessionID"], and SetPageIndex writes it. Neither has anything to do with paging. Its comment calls the value a session id. ResetFields already documents the truth: it sets this value to the field the form now edits, and 0 means a new field. The names are the only problem. Anyone reading "GetPageIndex() != 0" as a guard before a database call on a field id will misread it.

The same pattern runs through the rest of the partial class. The two localization link handlers are gated on IsFieldLoaded, but that flag decides whether localization applies at all, so I want it to read as a multi-language flag. In the parent dropdown handler, the selected parent field id is written into DecimalDigitsSetting before BindChildParentElements runs. In the element grid code, the edited row index sits in PageSizeSetting, the last row index in SortIndex, and the language code in SelectedParentKey. The child-parent grid stores a language code in ChildPendingParentValue. ConfigureFieldPanels takes a bool named e that really says whether the call comes from a freshly loaded field. LoadParentCustomFields takes an int named e that is a custom field id.

I am choosing pure renames over reworking the state. The state could be folded into a typed object, or ViewState keys could be renamed too. But changing the key "_sessionID" would alter what is persisted between postbacks for no real gain, so I keep the key and rename only the accessor and its comment. For every other property I rename, I need to confirm the backing storage stays as it is, so no stored value moves to a different slot. The conditions stay exactly as they are: "!= 0", "!= -1", row-index equality, and the empty-string checks. Only identifiers change.

A few small cleanups go with this. UpdateProperTabModuleIDField only forwards to the setter, so I drop it, and every caller needs a look so each one calls the renamed setter directly. GetLocales2 becomes GetLocales. In the child element update path, the locals elId, parId and newLocalName only copy existing values, so I pass the originals straight through. The element grid handlers and the child-parent position exchange calls take the new accessor as well. Since the class is partial, every sibling file has to move in step, or the build breaks. I will search the project for each old name before finishing.

The main edge case is keeping 0 meaning "new field". ResetFields still creates a fresh CustomField for 0, and every guard still compares against 0, so new-field behaviour should hold. In the dropdown handler, only the assignment target changes. The empty-selection check and the rebinding stay the same.

Testing has to show that nothing behaves differently. Loading an existing field and opening label or validation localization should still list languages, then load, save and delete entries for that field's id. On a new, unsaved field those links should still do nothing. Choosing a parent in the child-parent dropdown should still rebind that parent's elements. Moving elements up and down, and editing localized element text in the grids, should show the same rows, selection and language as before.